When an elite fight ends, the HUD re-enables the battalion (nuke) button even when the player has no battalion attacks left. Tapping it then opens the battalion tutorial pause. With none left, the button should take no tap at all.

The HUD's re-enable path in ScreenFightingHud runs when an elite fight ends. Today it enables _nukeButton unconditionally and sets its alpha to 1.0. That undoes whatever gating kept the button off before the elite fight. A player who has no nukes, and no infinite battalion item, gets a live button back. A tap on it then fires the tutorial help pause. The same unconditional enable also shows the button in world 0, where it should stay hidden.

I want the enable here to follow the same conditions the button normally depends on. Those are: the world isn't 0, the hits-left indicator is hidden, and the player has saved nukes or an infinite-attacks balance. In world 0 the alpha should be 0. I'd rather repeat the condition in this path than drop the enable entirely, because players who do have battalions must get the button back.

The test starts a scene with numNukes at 0 and tutorialNuke set, in world 1. It runs the elite begin and end with frames in between, then taps the button's spot. It checks that no HELP_PAUSE event fires.